When a crop exists in the MySQL crop store only as ET time data, with no root-depth or MAD row yet, opening the Crop Editor against that database wipes out the project's own values for that crop. The project entry is swapped for a bare, name-only crop, so root depths, full-cover day and MAD typed into the project are lost. Saving to the database then writes empty values. Loading a database should keep the project's values in that case, so they can be edited and saved intact.

Right now `UpdateCrops` walks `db.GetCropList()` and, for any name already in `cropList`, overwrites that entry with the database item. The MySQL store lists crops that appear only in its ET table as items that carry a name and nothing else, so `maxdepth` is 0. The project's complete `CropItem` gets replaced by that stub. The editor, which probably calls `UpdateCrops` when the database path is chosen, then shows and saves the stub.

I could stop `GetCropList` from returning ET-only crops. But those names probably matter to the editor as the list of crops the database knows about. The narrower fix is in `UpdateCrops`: still add unknown names, but replace an existing entry only when the database item actually has a root depth (`maxdepth > 0`). I'll update the summary comment so the rule is written down.

The existing test `CropEditorLoadsAndSavesMySqlCrops` should cover this case. It needs to store daily ET for the crop inside a transaction and put the full `CropItem` into the project before the editor opens. After the database is selected, it asserts that this exact object is still in `cropList`. It then changes `mad` to 55, saves through `bCropSaveToDB`, reloads into a fresh `CropData`, and expects 1.5, 4, 70 and 55. In the cleanup, `StoreCrops` runs outside any `DialogAnswerer`, so I'll probably need to set the `IMYSQLDB` password directly first so the restore can write.